When an account-to-account payment (HesabBeHesab) that mixes a deposit slip and a cheque is confirmed, the matching receipt on the other side does not come out as cash. Its rows take on the payment's own kinds, and the cheque row gets cheque handling. The mirror receipt should hold plain cash rows carrying the same amounts, so the two sides reconcile.

In the row-copy routine, the else branch sets targetRadif.NoeVajh = sourceRadif.NoeVajh without condition. It then decides whether to run the cheque block by testing sourceRadif.NoeVajh == NoeVajh.Chek. For a transfer, the builder of the mirror Daryaft has probably already typed its rows as cash. The copy then overwrites that kind with ElamiehVarizYaBardasht or Chek from the payment. Because the cheque test reads the source, the cheque block also runs for a row that should be cash. I want to keep the change small. A row that already has a kind keeps it, so I use targetRadif.NoeVajh ?? sourceRadif.NoeVajh. The cheque branch should follow the target's final kind, not the source's. Rows with no kind yet still inherit from the source as before, so ordinary copies do not change. I still need to check that the builder really does leave NoeVajh null on rows it does not type.

The test builds a HesabBeHesab from mabda to maghsad with a 150000 deposit-slip row and a 100000 cheque, then confirms it. After a session reset, it first checks that the stored Pardakht still has both amounts. It then finds the Daryaft linked through DaryaftPardakhtMortabetID. It must have exactly two Naghdi rows, and its rows must sum to 250000.